When video finishes being found for a play, the plays list updates the wrong row: the row after the intended one, with nothing at all for the last play. Each finished play should update its own row, so video status lines up with the right plays.

Right now both places that raise FinishedFindVideo pass arrPlayItems.IndexOf(item) + 1, and the comment calls that a 1-based index. arrPlayItems holds the plays list's rows in order. The handler probably looks up the row by that index directly in the zero-based ListView items, so every report lands one row too low. For the last item, the index points past the end. That likely gets caught or throws and skips the update. I want to pass the zero-based position unchanged. The other choice is to subtract one in the handler, but that leaves a confusing off-by-one convention in the event contract. It is simpler to make the raised value match the row index.

Both loops need the same fix, and the comment should explain that the index matches the plays list's rows. I still need to check the FinishedFindVideo handler and any other subscribers, in case one of them already compensates for the +1. A test should load several plays and check that finishing the first updates row 0. Finishing the last should update the final row without error.